When a goods receipt is executed, the open order lines for each received material do not record what was delivered. Every open or partly delivered order line for the material gets its status changed based on the whole received quantity, but its delivered quantity stays the same. So a line ordered at 10 that receives 4 is never shown as 4 delivered. Receipts should fill the open order lines one after another, each up to its open amount, and store the delivered quantity. Unit conversion should also use the document's own supplier and the converted quantity, so that stock values are correct.

Right now the receipt method reads each MATERIALDOCLINE of the document. When the receipt is not a liquidation, it selects every MATORDERDET row for the material whose status is Odprto or Delno. For each of those rows it compares MDL_QTY + MOD_QTY_DELIVERY with MOD_QTY and sets the status to Zakljuceno or Delno. Two things are wrong. MOD_QTY_DELIVERY is never written, so the stored delivered amount never changes. And the full received quantity is applied to every matching line, so one receipt of 4 against two open orders of 4 each closes both. The comment in the code admits the first problem.

I want the received quantity to be used up across the matching lines. I keep a running rest, starting from MDL_QTY, outside the reader loop. For each order line the share is the rest capped at the open amount MOD_QTY - MOD_QTY_DELIVERY, floored at zero. I subtract that share from the rest, and the line's new delivered amount is share plus previous. That new amount goes into the same UPDATE that sets the status. When the rest reaches zero I stop, so later lines are left untouched. The close condition stays as it is, but it now uses the share instead of the whole receipt. I pass the new delivered value as a parameter through a CollectionParametersSql overload of SqlFunc.ExecuteCmdSqlWithConnect, which I still need to check exists with that signature. I keep the status in the SQL text as it is now.

There are edge cases. A line whose open amount is already zero or negative but is still Odprto or Delno gets a share of zero and will close. That is reasonable. If more arrives than is open across all lines, the extra is not recorded on any order line, and each line closes at exactly its ordered amount. The order of lines comes from the unordered select, so which order gets filled first is up to the database. Adding an ORDER BY could make that predictable, but I leave the query as it is for now. The quantity distributed is the raw MDL_QTY, not converted by the CompareUnit factor. That matches what the status check used before.

The supplier used for unit conversion here comes from textMD_SUPP, the form's text box. The other path, around line 85, uses current["MD_SUPP"] from the document row. A receipt run for a picked document can have a text box that shows something else. So before reading the lines I read MD_SUPP from MATERIALDOC by MD_ID, and I keep the text box value only when no row is found. One catch: if the row exists with an empty supplier, the empty value wins over the text box. That is consistent with the document being the source. Once that is done, the comment near line 85 should say both paths agree.

In the second price path, matstockQtyzacena subtracts the raw quantity from matstockQty. The stock was probably increased by quantity * factor, so subtracting the unconverted amount mixes units whenever the factor is not 1. I subtract quantity * factor so the old-price remainder is in stock units.

A test should create an order line for 10, then a receipt document with one line of 4, and run it through the acceptance form. It should assert that MD_STATUS becomes 1, that MOD_QTY_DELIVERY becomes 4, and that the status is Delno. A second receipt of 6 should then close the line. A receipt larger than the open amount should cap the delivered value at MOD_QTY.